The delegate types and helper methods that DocumentExporter uses to marshal text-box updates onto the UI thread have names that do not match what they do. The method that writes a tab is called AppendBlankLine, the one that writes a space is called AppendSeparator, and delegates named ParseHandler, ImageHandler, RawTextHandler and TextLineHandler are used to clear the text, disable bullets, add a space and add a tab. This makes the XML-to-text rendering loop hard to read and easy to break. The names should describe the actual behaviour. Output must stay exactly the same.

Most of the work in DocumentExporter runs on a background loader. Every change to mainForm.logTextBox therefore goes through mainForm.Invoke, which takes a parameterless delegate wrapping an instance method. Each delegate type has a doc comment, and those comments already say what each one is for: "Clear the text box", "Remove bullets", "Add space", "Add tab". The type names disagree with the comments. ParseHandler wraps ClearText. ImageHandler wraps DisableBullets. Worst, the tab element is handled with a TextLineHandler wrapping AppendBlankLine, and the space element with a RawTextHandler wrapping AppendSeparator. The comments on those two methods say "Write tab" and "Write white space", and the bodies only append a single string table entry. Anyone reading the reader loop would think an empty element produces a blank line or a separator, which is wrong.

The cause is just naming that drifted away from behaviour. Nothing is functionally broken. So the fix is a rename, with no change to logic, string table ids or the order of Invoke calls. I use the doc comments as the source of truth. The methods become AppendTab and AppendSpace. The delegates become ClearTextHandler, DisableBulletsHandler, SpaceHandler and TabHandler, each named after the method it carries, the way NewLineHandler already goes with AppendNewLine.

There is a simpler option that the code itself suggests. All these delegates have the same signature, so I could drop the custom types and use System.Action or MethodInvoker at every call site. I am not doing that here. It is a bigger change, it gets rid of the per-delegate doc comments, and it is not what was asked. Matching names is the least disruptive way to make the code readable. The NewLineHandler type and the "Clear handler" delegate further down keep their names, because their names already seem to fit their purpose.

Since these are public members of a public sealed class, I have to search the rest of the project for other references: ParseHandler, ImageHandler, RawTextHandler, TextLineHandler, AppendBlankLine and AppendSeparator. The main form or other callers probably do not use them, but I should confirm that before dropping the old names. Inside this file, each call site has to be updated in the same change so it still compiles. That includes both DisableBullets invocations, the one for the element that opens a block and the one for the empty line-break element.

A test should pin down that the behaviour has not changed. Feeding the parser a document with an empty tab element and an empty space element should append the same string-table entries as before. An element that triggers DisableBullets should still be followed by exactly one new line, and the text box should still be cleared before BuildContent runs. Most of the check is that the build succeeds and this rendered output stays byte-for-byte the same.